The command model formats itself for the log, writing out every parameter value in a fixed layout. It should stay a plain data holder, so that whatever logs a command decides what to write, instead of every parameter ending up in log lines.

Today the command class overrides ToString to produce text like "Command[id=7, name=MOVE, parameters={lspeed=50, rspeed=50}]". It writes "null" when Parameters is null and otherwise joins each key=value pair with Linq's Select. That puts the log format inside the data type: any string concatenation or log call that receives a command dumps all of its parameters, whatever the caller wanted. I'm removing the override entirely rather than trimming what it prints. A shorter ToString would still hard-wire a log format into a class whose only job is to carry Id, Name and the raw string Parameters. With the override gone, System.Linq is no longer used, so that using directive goes as well.

The risk lies with callers. Anywhere a command is interpolated into a log message will now print only the type name. I still need to check those call sites and have them write the fields they actually want. Any test that asserts the old string layout has to be removed or moved to those call sites. A test worth keeping checks that Parameters is an empty dictionary by default and that values stay the strings they were sent as.